Topic restrictions currently leave out the Senior and Intermediate grades. A Camogie topic rejects Camogie_Senior, and Camogie_or_LadiesFootball doesn't cover LadiesFootball_Intermediate. Anything restricted to a sport should accept all of that sport's divisions, including those two grades, so legitimate entries aren't refused.

DivisionsForTopic maps each RestrictToTopicEnum value to only the A–D divisions for its sport. Camogie_or_LadiesFootball combines the Camogie and LadiesFootball lists, which gives eight entries. The Senior and Intermediate divisions already exist in DivisionIDEnum, and SportForDivision already maps LadiesFootball_Senior to LadiesFootball. They are simply absent from the topic lists, so TopicAllowsDivision probably rejects them. The current test even asserts that Hurling_Senior is disallowed. I'll add the Senior and Intermediate entries to all four single-sport lists and to the combined list. I'm keeping the arrays explicit rather than deriving them from SportForDivision, because the switch is the intended source of truth.

The test needs updating along with the code. The combined count goes from 8 to 12. The Hurling_Senior assertion is now wrong, so I'll replace it with positive checks: Camogie allows Camogie_Senior, and the combined topic allows LadiesFootball_Intermediate. Hurling_D should remain allowed, and Handball should still have no sport.